When I change an execution instance's instruments and exactly one instrument is chosen, the strategy's Symbol parameter should be corrected to match it and kept. Today that correction is lost whenever the set of symbols is the same as the draft's. The dialog also reports success as soon as the instruments are applied, without checking that the account accepted them. The places that find the Symbol parameter also disagree about which parameter kind it has. I want one saved, consistent result: account confirmed, then selection, parameters and trust state stored together.

Right now the instrument dialog handler looks for a parameter named "Symbol" whose kind is ParameterKind.Symbol. Other parts of the workspace look for ParameterKind.Instrument for the same check, and the strategy schemas probably declare Symbol as a text parameter, so the single-instrument correction may never find it. After that, the action calls ApplyInstrumentsAsync and rewrites parameters only when scopeChanged is set. The inline comment admits that a corrected Symbol alone is not saved. It then sets succeeded to true no matter what the account reported.

I want every Symbol lookup to use ParameterKind.Text so the check agrees everywhere. I also want to replace the two-step body with a single call that configures the account when needed, confirms it agreed, and only then saves the selection, parameters and trust state on the draft, returning whether all of that worked. I could simply drop the scopeChanged guard, but that would still save parameters after an account that did not agree, and it would still ignore the result. Passing applyAccount, preserveRunning, scopeChanged and catalogueChanged into that call keeps those decisions in one place. The reference-rate copy of limits can also become a single `with` expression, which behaves the same and reads more simply.

Edge cases: with more than one chosen instrument, Symbol is not rewritten. When the account does not confirm, the draft must stay unchanged and the dialog must report failure. Tests should cover three things. First, a single-instrument correction with an unchanged symbol set is persisted. Second, a failed account confirmation leaves the draft unchanged and returns false. Third, a Text-kind Symbol parameter is recognised by the validation, the correction hint and this handler alike.